The bank auto-reconciliation screen's code refers to its controls and working fields by unclear names that match nothing in the view or in the declared members. The filter-criteria combo, firm picker, bank-name combo, date and cheque-number check boxes, balance text boxes, operation bar and several working fields all go by these names, so the code does not line up with the screen it drives. It cannot be read or safely maintained. The screen should use the real control and member names throughout. Its behaviour in filtering, loading, validating, saving and resetting should stay the same.

Today the methods that drive this screen reach most controls through names like cf305e6ebdacb7352643c4870a70928fd or c0b3790dbc70f59f5abe6f7bbc194f46e. Their meaning has to be worked out from use. The one used for ".Text == ResTran.gMsg_All" and "SelectedIndex = 0" is clearly the criteria combo, cbCriteria. The one taking ".SelectedFirmNumber" and "EditValue = Company.CurrentFirmNumber" is the firm picker, cboDPID. The one with SetEnable(ButtonType.Save, …) and passed to Extensions.GetCurrentFormState is the operation bar, operation. The two IsChecked boxes are chkDDate and chkChqNo. The three text boxes cleared together are txtBalAmountBook, txtBalAmountBank and txtReconBalance. The enabled bank combo is cboBankName. cboFilter and the grids already carry readable names, which confirms the pattern.

The fields need the same treatment. The row whose Metadata and NENTRYNUMBER are cleared on a duplicate match is the current cash row, mCurCashRow. The two lists filtered for unmatched rows before saving are the backups filled in the load handler, mBankStatementDetailsParamSCBackUp and mBankPostPreparationdSCBackUp. The three fields nulled on reset are dynSelectedTrans, mBankStatementSC and mCurCashRow. The mBankStatementSC mapping has to agree with BankInBalance, which already checks mBankStatementSC != null under the "show all" criterion. Resetting the same field keeps that check meaningful. The companion load-handler file gets the same mapping: mListContainer, cboBankName, txtBankName, the backups. Every name must resolve identically across the partial class files, or the class will not build.

I am renaming, not adding wrapper properties or aliases, because the view's element names are what the rest of the code already expects. Keeping two names for one control would only preserve the confusion. Any member the pieces use that nothing declares needs a declaration. Where that has to happen is something I still need to work through across the project.

One spot is more than a rename. In the save path, the two summary strings vBankStmtDetail and vBankDetail are declared as locals. I am turning them into assignments to members of the same names. Those members need to be declared somewhere in the class, which I still have to confirm. Within this method the values still flow straight into SaveBankAutoRecoAsync, so the call is unchanged. The strings just outlive the method now.

I am deliberately leaving several things alone. The load condition "chkDDate || chkChqNo || (chkChqNo && chkDDate)" reduces to either box being ticked. The reset still sets chkChqNo to false and then true so its Checked handling runs. The NLOANID filters keep their exact forms: "== 0" in one place, "null or 0" with a status not equal to "" in another, and null statuses still pass. Save stays disabled once a load request is sent. Only identifiers change in these spots.

Verification starts with the class compiling with all partial files together. Beyond that, a test should pin down several behaviours. With neither check box ticked, View shows the message and sends no request. With one ticked, it sends the request with NFIRMNUMBER taken from the firm picker, and Save is disabled. Reset re-enables Save, the bank combo, the filter and both boxes. It clears the three balance fields, selects index 1 in the filter and index 0 in the criteria, leaves the cheque-number box ticked and the date box unticked, and nulls the three working fields. Save passes the firm number, the form state and both summary strings through to SaveBankAutoRecoAsync.